The NC output command misbehaves when a user cancels or types something unexpected. Pressing Escape at the first polyline pick can crash it. A compensation value outside 0–2 silently produces output with no first cutting move. A direction other than 1 or 2 is handled as if it were 2. Cancelling the direction or start-point prompt abandons the whole command. In reverse mode the first move loses its G40/G41/G42 prefix. With several polylines, the M01 check compares running totals instead of per-polyline counts. Every path should fail cleanly or produce correct code. The dialog form should also be released.

Right now the command shows form6 modally when the output file already exists and never disposes it, on either the cancel path or the continue path. Then it reads the compensation value, truncates it to int and moves on whatever the number is. Only 0, 1 and 2 match the G40/G41/G42 branches, so any other value quietly writes no first cutting move. That is worse than stopping, because the user gets a file that looks valid. I want an explicit range check right after the value is read. It should print a message and return, since nothing has been written for a polyline yet at that point. form6 gets disposed on both branches.

The first GetEntity result is used straight away through ObjectId.ObjectClass.DxfName. After Escape the ObjectId is null, so that access probably throws before the loop is reached. I will check the status after the first pick and return if it is not OK. I will also add the status test to the while condition, so that a cancelled pick at the bottom of the loop ends the loop instead of dereferencing a null id.

Inside the loop, a cancelled direction or start-point prompt currently does a return. Since this sits inside the loop and the direction transaction, it skips whatever normally follows the polyline loop. I would rather break out of the loop so it ends the same way as picking a non-polyline. The code after the loop should then run as usual; I still need to look at what it does to confirm that is right in every case. Directions other than 1 and 2 currently fall into reverse-order branches that were written for 2. I will treat them like a cancel: print the out-of-range message and break. A break inside the using block leaves the transaction through its dispose, which is fine.

Two counting problems come next. recordCount and recordIndex are never reset, so after the first polyline the M01 test compares two running totals across all polylines. I will reset recordCount to zero before it counts segmentRecords, and recordIndex to zero before the parser loop. That makes the direction-1 subtraction of the nine lead fields apply to this polyline's count only. In reverse mode the pre-reversed lead record is consumed without output by setting leadDone to 1, and with that value no compensation prefix is emitted for the first real move. Setting it to 2 is meant to keep the prefix. I need to check that the writer branches treat 2 that way, including after leadDone is reset to 0 for each polyline.

There is also a consistency issue in the second pass. The arc and end-point bookkeeping reads vertex bounds and points from polyline, the object opened in the first transaction, while the arc itself comes from selectedPolyline. They are the same entity, but reading from an object whose transaction may already be closed is probably fragile. So everything in that pass should use selectedPolyline. The comments claiming the two are interchangeable, describing the counts as running totals, and describing what happens for other compensation or direction values need rewording to match the new behaviour. The other source file in the project implements the same flow. It needs the same dispose calls, the same compensation range check, the same status check after the first pick, and comment updates for its running counter m.

Tests should cover these cases. Escape at the first pick returns without an exception. Compensation 3 or −1 stops with the out-of-range message and writes no output. Direction 3 and a cancelled start point end the loop cleanly. With two polylines, M01 placement in the second matches what a single-polyline run produces. A direction-2 run keeps its G41 or G42 prefix on the first move.